The archive module can back up and restore the primary database, but it has no way to bring in patients or exams from a data export made on another machine. Users need to restore an export's database backup, or just check it, and then import chosen patients or exams with their image files, seeing progress as it runs.

The archive interface today offers only BackupPrimaryDatabase and RestorePrimaryDatabase, which work on the archive's own database. An export arrives as a SQL Server backup plus a folder of image files. Restoring it over the primary database would replace the user's archive, so I restore it into the separate export database that PatientDbContext already points at. Two calls go on the interface. The first restores the backup, or with verifyOnly only checks it, and returns false on failure rather than throwing, so an import window can tell the user. The second imports a SaveItemGroup from that export database with images taken from a source folder.

Import runs as a background task, so progress goes through ImportProgressChanged, once per item and 100 at the end. Because the group base type is shared, I add patient and exam subclasses so callers can choose either. The restore has to move the backup's logical files beside the archive's database file, and I drop any previous export database first. Only one user should hold the export database at a time, so a semaphore-based lock goes with it. Tests should pin down that verifyOnly never drops or restores, that a bad backup yields false, and that progress reaches 100. The interface's other implementations and mocks probably also need the two new members.